When a car hits a Normal_StickMan, the speed-based score uses bands with integer edges. A fractional hitting speed that falls between two bands, such as 450.5, matches no band and scores 0. It should score 30, the same as speeds in the next band. Every hitting speed above 250 and up to 800 should land in a scoring band, with no gaps between bands.

Right now the Normal_StickMan branch checks hitting_Speed against closed ranges: 250 to 450, 451 to 600, 601 to 700 and 701 to 800. hitting_Speed is fractional, as the 450.5 example in the comment shows, so values strictly between 450 and 451, between 600 and 601, or between 700 and 701 fall through every check. They reach the else branch and score 0. The comment even records this as known behaviour. The cause is that the bands are integer-spaced while the speed is not.

I'll make the bands contiguous. The first band stays 250 to 450 inclusive, and each later band starts with a strict "greater than" the previous upper edge, so > 450, > 600 and > 700, each keeping its inclusive upper bound. Shifting the upper bounds instead, or rounding the speed, would also work, but it would move the scoring at whole-number boundaries like exactly 450 or 600. Strict lower bounds keep every integer speed in the same band as before and only close the gaps. I'll drop the part of the comment that describes the gap and keep the 650 → 60 example. The test case for 450.5 should now expect 30 instead of 0. 200 still scores 0, and 500, 650 and 750 keep 30, 60 and 100. The Big_StickMan branch probably has similar integer edges and still needs a look.